When a swiped debit or EBT card is run on a connected pad in interactive mode, the PIN prompt is built with a beginning-event action the pad does not treat as "go on and prompt". Real pads only prompt on Continue, so the customer may never be asked for a PIN. Every swiped debit and EBT flow, standardized or not, should request the PIN with Continue.

In MsrTransactionFlow, when the pad is connected and the transaction is interactive, the debit PIN request builds GetPinEntryBeginningEventArgs with BeginningEventAction.GetAction. The sibling flows each pass a different value: GetPinBeginningEvent, CardEntry, StartProcessWithStagedBeginning. Those names look like leftovers describing the step being taken, not the instruction to the pad. Real pads probably prompt for a PIN only when the action is Continue, so on hardware the prompt is likely skipped or handled in some other way. The fix I want is to pass Continue everywhere. I don't want to teach the pads to accept the other values, because Continue is the value they already key on.

Since four flows share the bug, I'm changing them together: the MSR debit flow, the EBT flow, and the standardized MSR and EBT flows. The prompt, AccountNumber and other arguments stay the same. The test should use a NullPinPad subclass that records the action it receives. It should cover Debit and EBT, each with the standardized feature flag on and off, and assert Continue every time. For the standardized EBT flow it should check both the EBT PIN path and the plain PIN path.